Direct debit files cannot currently be built for debtors whose BIC is unknown. Under SEPA, an IBAN alone is often enough, but when an item has no BIC the exported file still writes a debtor agent BIC with no value. That output is not a valid BIC and may be rejected by the bank. Such items should produce a well-formed "not provided" debtor agent identification. Items that do have a BIC should be written exactly as before. The Stuzza direct debit test should cover a mixed batch of both kinds.

When building each DrctDbtTxInf, the writer always nests a DbtrAgt/FinInstnId/BIC node and fills it from item.BIC, whatever that value is. If a caller leaves the BIC empty or null, the result is an empty BIC element. That is not a valid BIC, so the file is probably rejected by schema validation or by the bank. IBAN-only debits are legitimate in SEPA, and the usual encoding for a missing debtor agent is FinInstnId/Othr/Id with the value NOTPROVIDED.

I could drop the DbtrAgt block entirely when there is no BIC. I am not sure every supported pain version treats it as optional, though, and the NOTPROVIDED form is the conventional one, so I will use that. The check is string.IsNullOrEmpty(item.BIC), so null and empty strings both take the Othr branch. Any real value keeps the existing BIC node unchanged. The creditor side and the other transaction fields stay as they are.

For the test, the AddItem helper sets BIC to COBADEFFXXX in its else branch. I will add an optional bic parameter with that value as its default, so every existing call behaves the same. In the Stuzza test, item C will pass an empty BIC. Items A and C land in the same payment group, payments[2], so that group should now contain exactly two BIC values, BKAUATWW (probably the creditor agent) and COBADEFFXXX from A. No empty BIC should appear. The last DbtrAgt in that group should carry a single Id of NOTPROVIDED. Together these checks confirm the fallback is emitted and that items with a BIC are unaffected.